The Ms. Popular follower achievement reports its progress on a 0–100 scale, while the achievement bar expects a fraction up to 1. It also reports the wrong stage ID to the social plugin when it unlocks stages. Progress should be a fraction, and each completed stage should report its own ID, once.

Right now the progress property divides the count of set bits in mProgress by followerStages.Length and then multiplies by 100. So three of five flags yields 60. The test expects 0.4 after ten followers, so the bar wants a 0–1 fraction. I'll drop the scaling and update the comment so it says 0 to 1. The unlock loop has a separate bug. For each stage i whose bits aren't yet set, it calls SocialPlugin.SNS_GotAchievement and adds to UnlockedLanvoNoList using achievementIDs[mCurrentGoal], not achievementIDs[i]. When one advance crosses several stages, it repeats one ID and skips the others.

Indexing by i fixes this. Because the loop runs downward, the IDs come out highest first, "41" then "40". mCurrentGoal then ends on the lowest stage completed in the call. ACDressThePart has the same two bugs and needs the same fix. A test should check both IDs in order, check that no duplicate appears on a repeat advance, and check the fractional progress value.